Renaming a report template through ReportTemplateBasic.Update does not reliably commit. The commit call lands on a fresh session that holds no transaction, so the rename stays uncommitted. Other connections cannot see it, and later template work gets caught in the same open transaction. The rename should be committed properly.

Update reaches the database through a Command property, and each access to that property hands back a new DBSession. So beginTransaction runs on one session, and the later commit or rollback runs on another whose transaction is null. That commit does nothing beyond End(), while the thread's real transaction stays open. The rename is then visible only on this thread's connection. The next template created, 现金流量表, also probably goes into the same uncommitted transaction.

My fix is to make commit and rollback look up the thread's transaction for this DsName in inTransaction, but only when the calling session has none of its own. They forward to that holder only if the caller sits no deeper on the stack than the holder's recorded transactionDepth. I still need to confirm beginTransaction records that depth. I am not forwarding every time, because helpers such as close call rollback from deeper frames, and those must not end an outer transaction. Close and Dispose each add one frame, so the check uses FrameCount - 1; that way they still count when called from the method that began the transaction. commit, rollback and the lookup need NoInlining so the frame counts stay stable.

The test renames 利润表 to 利润表2 and then creates 现金流量表. It reads the table through getDBSession("Demo") on another thread via Task.Run and expects "利润表2,现金流量表".